Server shutdown and the admin page are both fragile. On Ctrl+C, if logging out one user fails (for example, their session row cannot be deleted), the remaining users are not logged out properly. If the admin client fails to start once, the admin page never recovers until the server restarts. And an agent report that lists the same session key twice loses the rest of that report's sessions. Shutdown should log out everyone else and record the one failure. Opening the admin page should start a failed admin client again. Duplicate session keys should keep the last entry.

Today HandleWebsocketStop wraps its whole loop over connections in a single try. So an exception from one user stops the walk, whether it comes from the licence check-in or from DeleteUserFromDB. Every user after that one gets no ServerStop and no session end, and their row stays. In startAdmin, an exception from initialize is logged but AdminClient stays assigned, so later calls think the client is already built and never retry. In the report handling, adminSessionInfos.Add throws on a repeated SessionKey, and the surrounding catch then drops the remaining sessions of that report.

The fix for each is small. I move the try inside the loop so each connection gets its own catch that logs and carries on. I clear AdminClient in the initialize catch so the next startAdmin tries again. I use the indexer rather than Add, so the last session for a key wins. I avoid a broader restructuring because the ordering comment in HandleWebsocketStop still holds: the notice goes out first, then the check-in, then the DB delete. I only want the failure contained to one user. The per-user catch should log under that user's AppSessionID so the failure is traceable to them.

For the shutdown test I add a second client, CORP\kept, and a SQLite trigger that aborts deletes of that user's row with "row kept". The failure then comes from DeleteUserFromDB, after ServerStop has already been sent, so both clients should still see ServerStop. Iteration order over connections is not something I can rely on. So the test asserts the outcome for ann regardless: a serverShutdown termination message, no DB row, the socket closed, and no consumers left. It also asserts that the kept user's log contains "row kept". The trigger must be dropped in finally, or it leaks into later tests.

For the admin test I close the admin client and set AdminData.AdminClient to null, which simulates a start that failed. I then report one SessionKey twice, first with channel c0 and binding b0, then with c and b1. I send GetAdminPageInfo to bring the client back and wait for AgentActive. Whether GetAdminPageInfo actually reaches startAdmin still needs a look. So does whether the report published before the restart is still delivered to the new client. If not, the publish may need to move after the page request. The later assertions should show channel c and binding b1 for that session, which pins down that the last duplicate is kept.